Hosted game entries in the lobby's server list are built in code with no background, so the color each entry is given when it is set up never shows. Each entry in the server list should show its assigned color so that listed games can be told apart.

The menu scene builds the server list prototype in code. The "ServerEntry" object is created with only a RectTransform, and then gets a LobbyHostedGameEntry plus child texts for server and slot info. The entry's populate method now needs to tint its background, so it does GetComponent<Image>().color = c. With no Image on the object, that GetComponent returns null, and setting the color would probably throw when the list fills.

The fix belongs where the prototype is built. I'll pass typeof(Image) to Build.Object next to the RectTransform, so every clone of the entry carries its own background. I prefer this over having the entry add an Image lazily at runtime, because the built scene should match what a prefab would hold. A test should fill the list with a hosted game and check that the entry has an Image whose color matches the color passed in.